Country lookups against the backend are failing: fetching a country by id, fetching one by name, and listing all countries never reach the intended endpoint. All three should hit the same Country API the backend exposes and keep passing their current query parameters, so country data loads again wherever the app needs it.

Each of the three lookups calls _client.InvokeApiAsync with the route "api/Country". The by-id call sends an "id" parameter, the by-name call sends "name" with typeCode.ToUpper(), and the list call passes null so no query string goes out. The mobile client probably treats the first argument as a custom API name and puts its own "api/" segment in front of it. If so, the request actually goes to api/api/Country, which the backend does not serve and which surfaces as a MobileServiceInvalidOperationException. The fix is to give only the bare name "Country" in all three places, so the client builds the path once.

I could pull the name into a route field the way the gigs repository uses _gigRoute. For now I keep the literal and just drop the extra segment, since that is the whole fault. Other repositories that call InvokeApiAsync still need a look for the same doubled prefix. A test should capture the outgoing request and pin the path as a single api/Country. It should also check that the id and name parameters arrive as query values and that the list call sends no query string.